In the PAP web controls, `getNavrhyConst` and `getSchvaleniConst` use misleading local names. A variable called `papCommon` holds a `GPapBaseClient`, while the real `GPapCommon` instance goes by the opaque name `pr`. Anyone reading or maintaining these methods can easily confuse the two objects. The names should match the types they hold, and behaviour must stay exactly as it is.

Both methods create a `GPapBaseClient` from `GUserProcess.Current` and store it in a local called `papCommon`. From that client they read `Globals.ZkratkaAgenda`, upper-case it, and use it for `res.zkr` or for the title resource text 26600236. `getSchvaleniConst` also creates a `GPapCommon` under the name `pr`. It calls `VratEsuCRealSum` on that object to fill either `castka_bez` (when `agenda == "rza"`, using the key with "|bez" appended) or `castka`. So the name `papCommon` points at the wrong type, and the object that really is a `GPapCommon` has a meaningless two-letter name. That invites mistakes, such as looking for `VratEsuCRealSum` on the client.

I'll rename the client local to `papClient` in both methods, and rename `pr` to `papCommon` so the name follows its type. Renaming only `pr` and leaving `papCommon` on the client would keep the confusion. I'm not extracting a shared helper or a field either, because this should be a pure rename with no change in lifetime or construction order. All uses are local to these two methods, so nothing outside them needs to change. Since behaviour is unchanged, the existing checks are enough. A test could still confirm that `zkr` and `titulek` use the upper-cased agenda abbreviation, and that the "rza" branch fills `castka_bez` while other agendas fill `castka`.